The objects controller is hard to read in a few places. Bomb types are set with bare integers like 0, 1, 2 and 3, and only some of them carry a comment explaining which colour or missile they mean. Loop and local variable names are copied over from the bomb code into the puntable code, so puntables end up named as bombs. A redundant temporary sits in the puntable timer reset. The wanted outcome is that the code reads plainly and the intent of each bomb type choice is obvious. Runtime behaviour stays exactly the same.

Right now the spawning code picks a bomb type by passing literal numbers to SetBombType. It passes 1 or 0 for the regular bomb spawn and for the bomb attached to the SAM, and 2 or 3 for SAM missiles. The trailing comments ("//red", "//green") are the only hint of what those numbers mean, and the white case has no comment at all. BombEnum probably already has entries for these types: WHITE, RED, MISSILE_RED and MISSILE_GREEN. If so, casting those entries to int keeps the SetBombType(int) signature as it is while making each call say what it means. I still need to check that the enum's numeric values really are WHITE=0, RED=1, MISSILE_RED=2 and MISSILE_GREEN=3. If they don't match, this cleanup silently changes which bomb spawns, so that mapping is the one thing to verify carefully. I'd rather cast at the call site than change SetBombType to take the enum. Other callers elsewhere probably pass ints too, and a signature change would spread well beyond a readability pass.

The puntable code has naming leftovers. The loop that ticks down puntableSpawnTime iterates PuntableScript_SS objects under the name bs. The spawn loop stores a puntable GameObject in a variable called theBomb. Renaming these to ps and thePuntable is purely local, with no effect outside the loop bodies. The rename of bs does matter in one way: elsewhere in this file bs really does mean a bomb script, so the shared name makes the two loops easy to confuse. ResetPuntableTimer copies maxPuntableSpawnTime into a local called maxSpawnWithDifficulty and then assigns it. The name suggests a difficulty adjustment that doesn't happen, so assigning the field directly is both shorter and more honest.

The same kind of tidying is happening in neighbouring scripts: enum names instead of magic numbers, dropping redundant casts, and clearer local names such as ps for puntable scripts. I'll keep this file consistent with that. No other edits are required here, since nothing public is renamed.

There's no behaviour to test beyond equivalence. The check worth pinning is that the integer each enum cast produces equals the literal it replaces. A quick assertion on the BombEnum values, or a play session confirming red and white bombs and both missile colours still appear at the expected chances, would cover it. I'll also confirm the puntable timer still counts down only while some puntable is inactive.